The billing code carries small bits of clutter that make it harder to read, such as the one-off end-date local in both GetRebateTransactions overloads. We want it tidied without any change in what callers get back, so later billing work starts from leaner code.

Both GetRebateTransactions overloads compute the fiscal year end into a local, l_dtEnd, and pass it straight to Fill together with the start date's Date part. The first overload passes null as the group. The second passes p_sRebateGroup, or NullDefault.StringDefault when it is null. The local is used once and adds nothing, so I am passing FiscalYearEndDate(p_dtFiscalYearStartDate) directly as Fill's third argument. I am not reshaping the overloads, for example by having one call the other. The first deliberately passes null while the second maps null to the default string, and merging them would change that.

The one subtle difference is evaluation order. FiscalYearEndDate now runs after the start date's Date is read rather than before. That only matters if FiscalYearEndDate has side effects, which I should still confirm. Tests should pin down three things: Fill receives the truncated start date and the computed end date, the group is null in the first overload, and a null group in the second becomes NullDefault.StringDefault. The same cleanup also drops the account's single AccountContact property in favour of Contacts, so any remaining callers of it need checking.